Remove the redundant casts in the people-watching minigame's post setup. Reaching the text post's GameObject goes through an unnecessary Component cast, and the loaded Texture2D is cast to Texture before assignment. The noise hurts readability and should go without changing behaviour.

When the active hitzone fills in the text and photo posts, the code casts `textPost` to `Component` only to read `.gameObject`. It also wraps `Resources.Load<Texture2D>` in a `(Texture)` cast before assigning it to `photoPost.photoField.texture`. `textPost` is probably a MonoBehaviour-derived type, so `gameObject` is already reachable on it. `Texture2D` derives from `Texture`, so the assignment converts implicitly. Neither cast does anything at runtime. They only make the lines harder to read.

I will drop both casts and leave the calls and arguments as they are. Nothing here changes resolution, because `gameObject` is not being hidden by some other member. The generic load still returns null when the "AuditoriumPhoto" resource with that index is missing, exactly as before. No test is needed beyond checking that it compiles and that the posts still show the right bubble size and photo. The same kind of cleanup probably applies elsewhere in the project and needs a look there.